When the mapping source is set to ignore the default schema, the SQL generators write DB2 table names without that schema. The database create and drop scripts still qualify the same tables with it, and the existing-table lookup still searches for it by name. Generated DDL and queries should treat the schema the same way. Also, calling create and then drop should not carry over commands from the earlier call.

Right now DelimitIdentifier clears the schema only when IsSchemaIgnored() is true. GetFullNameWithSchema in the create/drop collector qualifies the name whenever schemaName is non-empty and Settings.IncludeSchemaName holds. So when IsDefaultSchemaIgnored() is on and the schema equals Db2ServerInfo.DefaultSchema, the generated SELECT leaves the schema out, but the DDL writes it. Those two paths can then refer to different tables. I plan to move the decision into one static helper, WrittenSchema, beside DelimitIdentifier and call it from both overloads, from GetFullNameWithSchema and from the DB2 existing-table lookup. Then a null result there means "look in the current schema". A shared helper is better than copying the condition into each place, because the copies could drift apart.

CollectCreateCommands and CollectDropCommands add to this.Commands, and as far as I can tell nothing empties it first. I'll clear the list at the start of each call. Tests should check these cases:
- with default-schema-ignore on and the default schema, the DDL name and the SELECT name match;
- a non-default schema stays qualified;
- a drop after a create holds only drop commands.